In the settings form, hovering over most option checkboxes fills the description and options boxes, and moving the mouse away clears them. For the "Attach on Card Insert" (17) checkbox and the two unused checkboxes (23 and 24), the text stays behind after the pointer leaves. It should clear the same way it does for every other checkbox.

Form1 has one MouseLeave handler per checkbox, such as cb_xD_Door_Support_18 and cb_HS_SD_Mode_22. Each one empties txtDesc.Text and txtOptions.Text. In the numbered sequence, cb_Attach_on_Card_Insert_17, cb_Unused_23 and cb_Unused_24 have no such handler, so whatever text their hover set stays on screen. I'll check whether 17 sets text on hover at all. That probably lives in a matching MouseEnter or MouseHover handler somewhere else in the file, and the "Unused" ones may set a placeholder description.

I could merge everything into one shared handler with a long Handles clause. That would be tidier, but it breaks the one-handler-per-checkbox pattern used throughout the form. Adding three handlers in the same style keeps things consistent and limits the change to the gaps. The Handles clause only compiles if the controls exist with exactly these names, so I'll confirm cb_Unused_23 and cb_Unused_24 are declared in the designer. A manual check should hover and then leave each of the three boxes and confirm both text boxes end up empty.